The UI has no shared way to fetch the single employer record from a session. There is also no check that flags British employees whose details no longer meet post-Brexit rules. For these employees, an active contract now needs work-permit details and a passport, residence card or residence permit. And there is no simple way to narrow moved contracts to those whose transfer can still be cancelled. Screens need all three without each one rewriting the queries.

The extension class already has helpers on NHibernate.ISession, such as ExistaAngajator, which only reports whether any Angajator exists. Callers that need the employer itself probably query it inline. I'll add Angajator, which uses Single, so a missing or duplicated employer fails loudly. I'll also add AngajatorOrNull, which uses SingleOrDefault, for startup paths where no employer may exist yet. Two entries still throw in both.

For the Brexit check, I load the non-deleted Salariat rows (!Radiat) and filter in memory. EsteInVigoare and Nationalitate.EsteMareaBritanie are probably not translatable by the LINQ provider, and employee counts are small. A British employee counts as obsolete if they have a contract in force and either DetaliiSalariatStrain is null or TipActIdentitate is not Pasaport, CarteDeRezidenta or PermisDeSedere. A null Nationalitate is skipped. A test should cover a UK employee with an ID card, one with a passport but no details, one with no contract in force, and a deleted (Radiat) employee.

DeAnulat filters IQueryable<ContractMutat> to those whose StareCurenta is a ContractStareMutare. I need to check that NHibernate translates the `is` test against the mapped hierarchy. The callers that cancel transfers still need a look so they use it.